The test for the customer's PC check-up stores the customer's machine in a variable called `pcdesenhista`. The comment above it and the assertion message both say it is the customer's PC, so the name misleads anyone reading it. It should get a name that says what it holds. The test's behaviour should stay exactly the same.

In this test, the block commented "o PC do cliente" builds a `CheckupJogos.Entrada` with a GTX 1660 SUPER. It has one 100 Hz screen and the mixed Kingston 2400 and XPG 3000 memory modules. The assertion then expects `Cods` to return an empty string for it. The variable that holds this input is named `pcdesenhista`, which says nothing about a customer's PC. The comment and the assertion text call it the customer's machine, so the name works against the test's own wording. I'll rename it to `pcDoCliente`, which matches the comment and uses the camel case seen in names like `chaveOrig`.

This is purely a rename. The `Entrada` contents, the `Cods` call, the expected empty result and the message text all stay as they are. The variable is used in exactly two places, the declaration and the assertion, so both must change together or the test won't compile. No new test is needed. The existing assertion should still pass unchanged.